The UI test suites copy the same "press a key, then poll until the instrument settles" sequence in many places. Pressing Preset and waiting for the new display to come up idle is written out twice in the system tests. Pressing Measure and waiting for a fresh result timestamp plus idle appears in the system, file and display tests. Each copy carries its own snapshot variable and timeout, so they can drift apart and are tedious to read. I want one shared way to trigger a measurement and one way to trigger a preset. Each test should say what it does in a single step.

Today each test that needs a fresh sweep does the same three things. It captures InstServer.MeasState.MeasurementObj.Results.Time (or Res.Time), presses FPKEY.ACTION_MEASURE through ProgramFixture.Press, and calls ProgramFixture.WaitFor until the time differs and ProgramFixture.IsIdle() is true, with a 30 second limit. The preset tests follow a similar pattern. They snapshot ODADisp, press FPKEY.SYS_PRESET, and wait up to 20 seconds for ODADisp to be a different object and the UI to be idle. The preset/display test and the wavelength meter loop each carry their own copy of this. The duplication is the whole problem. The timeouts and conditions happen to agree now, but nothing keeps them in step.

Measurement is used across several test classes (SystemTests, FileTests, DisplayTests), so it belongs on ProgramFixture as a public shared Measure. It snapshots the result time, presses the key, and waits up to 30 seconds for the time to change and idle. Preset recall only appears in SystemTests so far. A private shared helper there is enough, and I can promote it later if another class needs it. Its wait keeps the same condition: a new ODADisplay instance and idle, within 20 seconds.

There is one wrinkle. DisplayTests.Measure also waits for HasData(Res.Port1.GD.RawData) inside the same predicate. I do not want that condition in the shared helper, because FileTests and SystemTests never required it. So DisplayTests keeps its leading idle wait, calls the shared Measure, and then waits separately for HasData with its own 30 second limit. This is slightly different from before. The data check now gets its own window after the time changes, rather than sharing one 30 second budget. That should only make it more tolerant, not less. In PresetRecalls..., the `before` variable was declared up front and reused for the Preset Display click. Once the preset wait moves into the helper, the first use disappears. I therefore declare `before` just ahead of itmPresetDisplay.PerformClick, where the NotSame assertion needs it.

One thing to check is that the helpers capture their snapshot before pressing the key. If they captured it afterwards, a fast Preset or sweep could replace the display or timestamp first, and the wait would hang until it timed out. Both helpers capture first, as the inline code did. The wavelength meter loop still runs PresetAndWait once per iteration, for both detected states. That matters because the environment variable is only picked up on preset.

No new assertions are needed. The existing tests are the check: Preset must still restore the XAxisStart default and a reference level of 0, and Measure must still produce the "Performing Wavelength Correction" log entry only when the meter is detected. If those tests and the file and display tests stay green with the helpers in place, the refactor kept the waits equivalent.